The structure-namespace ContactType doesn't tell LINQ to XSD what order its children should be in. GetContentModel returns the default model, so a contact built or edited through the typed API can write Name, id, Department, Role and the contact-channel elements in whatever order they happened to be set. The schema expects Name, id, Department and Role in that order, followed by any mix of Telephone, Fax, X400, URI and Email. I'd like the generated type to report that order so that contacts we produce come out in schema order. Output that doesn't validate is a real problem for SDMX consumers downstream.

At the moment, the structure-namespace ContactType's implementation of IXMetaData.GetContentModel returns ContentModelEntity.Default. Its doc comment says outright that there is no sequence model, so the type doesn't enforce child order. The static constructor only fills localElementDictionary through BuildElementDictionary. Nothing records how the children relate to each other. My understanding is that the runtime probably uses the content model to decide where a newly set child element goes. With the default model, elements likely get appended as they're set, and the result can break the schema sequence.

The fix follows a pattern that other generated types already use, including PartyType in the message namespace. I'll add a private static ContentModelEntity field, build it once in the static constructor right after BuildElementDictionary, and return it from GetContentModel. The model is a SequenceContentModelEntity. Its first entries are NamedContentModelEntity items for Name, id, Department and Role in the structure namespace. The last entry is a ChoiceContentModelEntity covering Telephone, Fax, X400, URI and Email. I'm building it statically, not per call, because the model is immutable, and because that matches how the other types cache it, so GetContentModel stays cheap.

The one real difference from the message ContactType is the id element. Both forms start with Name and then Department and Role, but the structure form also has id between Name and Department. I'll keep the element list consistent with what BuildElementDictionary registers for this type. Every name has to use the structure namespace URI exactly. If I copy the message namespace by mistake, the entries won't match the children and ordering will silently not apply. The choice group stands for the schema's repeating choice of contact channels, so those five can interleave freely after Role, which is what I want the updated doc comment to say.

Edge cases I need to think about: contacts that leave out the optional leading elements, contacts with several Telephone or Email entries mixed together, and elements that get set out of order through the property setters. The sequence should still place Department before Role even when Role is assigned first. I also need to check how the runtime handles an element it doesn't know about under this model. I'd expect it to keep the previous behaviour, but I want to confirm that.

A test should build a structure ContactType, set Email, then Role, then Name, then id, then Telephone, and check that the serialized children come out as Name, id, Role, then Email and Telephone in the order they were set. A second case should add a Department after Role is already present and check that Department ends up before Role. If the project has schema validation handy, checking the output against the structure schema would pin this down well.